Under Mono, pressing Shift+Alt+C in the main window does not toggle config mode, so the main menu and the pane close buttons cannot be shown or hidden. The same shortcut works on Windows. Also under Mono, a gradient-painted control in the main window keeps repainting itself in a loop, which wastes CPU. Both should behave as they do on Windows.

The shortcut handler, MainForm2_KeyUp, is wired to Me.KeyUp and checks for Keys.C with Shift and Alt. KeyPreview is set, so the form sees keys even when a pane has focus. Under Mono, though, the main menu strip takes the keyboard when Alt+C is pressed, and the key-up never reaches the form. The cleanest fix is to handle the key-down instead, which arrives before the menu takes over. I'll keep the method name so the rest of the class needs no renaming. The comment should say why it is key-down, so nobody moves it back. The test ShiftAltC_TogglesConfigModeAndTheMenu needs to raise OnKeyDown instead of OnKeyUp. It should still confirm that one press shows mnuPrincipal and the frmSources close button, and that a second press hides the menu again.

The paint handler that fills the LinearGradientBrush also assigns sender.Font from CustomFont.GetInstance on every call. On Mono, setting Font raises FontChanged even when the new font is equal, which triggers another Paint, so the control never stops repainting. I'll fetch the font into a local and assign it only when sender.Font is not Equal to it. That keeps the font correct on the first paint and stops the loop after that. Moving the assignment out of Paint entirely would also work, but the paint handler probably serves several controls, and this is the smaller change.